The playback start marker, a vertical line through the system with a small arrow at its top, has no bounding box of its own. So the sheet drawer cannot tell whether it lies in the visible region and cannot draw it the way it draws other graphical objects. It should be usable as a normal graphical object whose box covers the line and its arrows.

SelectionStartSymbol today is a plain class. It computes LinePosX, LinePosY from the system's absolute top border, and LineHeight as BorderBottom minus BorderTop. It also builds arrows via createArrow. Nothing gives it a BoundingBox, so a drawer that culls by bounding box against the viewing region has nothing to test. I'll derive it from GraphicalObject and, in the constructor, create a BoundingBox owned by this symbol. Its AbsolutePosition is the line's top, (LinePosX, LinePosY). I'd rather reuse the common base than give the drawer a special visibility path for this one symbol.

The box's extents have to cover more than the line. The arrows reach to the left, so BorderLeft is -3. On the right, BorderRight is 1.5 plus LineWidth. BorderBottom is LineHeight plus 1.5. The comment says this covers the arrows of both markers, which probably means the end marker too. I should check createArrow's geometry against these margins, and confirm that setting AbsolutePosition directly without a parent box is fine. A test should draw the marker and check that it still appears when the system is only partly in view.